The screen-size calculation in the Android main activity casts the pixel count to float before dividing it by the DPI. That cast does nothing and clutters the line. The inch values should read cleanly and still come out exactly as they do now, fractions included.

The code works out the physical screen size by dividing DisplayMetrics.WidthPixels by Xdpi and HeightPixels by Ydpi. The comment above it gives 1080 / 480 = 2.25 as the example. The pixel counts are ints, and as far as I know Xdpi and Ydpi are floats in the Android binding. If so, the division already promotes to float, and the explicit (float) cast on the numerator changes nothing. I drop it from both lines. I leave the orientation logic that picks App.ScreenWidthInch and App.ScreenHeightInch from intX and intY alone.

The one risk is integer division. If either dpi property were actually an int, removing the cast would truncate 2.25 to 2, so I still need to confirm the property types before relying on this. A quick check should pin it down: a display of 1080 pixels at 480 dpi must still give 2.25 inches, not 2. I don't expect anything else to need changing.